The private helper that blinks an LED is misspelled as "BlinkLead", and its parameter "LeadNum" is both misspelled and capitalized unlike the other parameters. Rename both to match the LED terminology used elsewhere, so the code reads correctly and is easier to search. Behaviour must not change.

BlinkLead loops count times, turning the LED on with LedOn, sleeping onTime, turning it off with LedOff, then sleeping offTime. A count of zero or less skips the loop, which matches its doc comment. The problem is only naming: "Lead" is a typo for "Led", since it sits beside LedOn and LedOff. Also, LeadNum starts with a capital letter while onTime, offTime and count are camelCase. I'm renaming the method to BlinkLed and the parameter to ledNum. I'm not restructuring the loop or adding validation, because the timing and the always-ends-off guarantee in the comment are correct as they are.

The method is private, so any callers are inside this class. Every call to BlinkLead needs updating or the build breaks, so I still need to search the class for them. The existing doc comment describes behaviour, not the name, so it stays as it is. No new test is really needed. Any existing test of the blink pattern would keep checking count on/off pairs with the LED finishing off.